The layout diagram in this level's doc comment is out of step with the level. It marks Bubbles with an odd letter and leaves out the pastry beside Bloat on the back row. Readers and test writers rely on this map to place actors.

The comment draws the level row by row, with a legend beside it. On the y 1, z 3 row it shows U and L at columns 5 and 6, and the legend reads "U Bubbles". Nothing marks the pastry at column 7, although the level probably places one there. Anyone writing tests from this map, like the new level-actor tests that move Bloat and Bubbles around the robot, would miss that cell. I want Bubbles drawn as B, its first letter, unlike A for Bianca and L for Bloat. I also want P at column 7, with "P pastry" added to the legend.

B does not clash here, because Bianca is A in this map. The legend line grows, so I check that the columns of the other rows still line up. The comment has no effect on behaviour, so nothing needs a test. I will check the scene setup to confirm the pastry's cell.